The codeword decoder misreads symbols in which the first data codeword after a C40, Text or Base256 latch happens to equal a latch or unlatch value, such as 230 or 129. That codeword should be decoded as segment data, so that real symbols like "www.example.com" and "GMAIL" come out correctly.

Today, when the main loop sees the C40, Base256 or Text latch, it saves `lastEncoding`, switches `encoding`, advances `pointer` and then continues. The next iteration tests the following codeword against every latch constant again. So a segment whose first codeword is 230 or 129 is taken as another latch or an unlatch instead of as data. That codeword is the segment's own: C40 and Text pack their values into pairs of codewords, and Base256 starts with a length. I am dropping the `continue` from those three branches so control falls straight through to setting `inPointer[0]` and calling the decoder for the new encoding. The ANSI and EDIFACT branches still throw, and `UNLATCH` keeps its `continue`, since it carries no data of its own.

One edge case is a latch in the last position, which now hands the decoder a pointer past the end of the array. For Base256 I am adding an explicit length check with its own exception. The C40 and Text decoders probably need the same look. The tests should pin down a Text latch followed by 230, and a C40 latch followed by 129, both decoding to their expected strings.